In CPlugCharVisModel, several chunks build their named reference lists by first calling helpers with unclear names (dzb, dzc, dzd, dze). It is hard to tell what these helpers contribute. Each chunk should plainly start from its base chunk's own references, then add its own entries, in the same order as today. The comments should also describe this clearly, so the ordering can be maintained.

Right now four NamedRefs getters in CPlugCharVisModel each start by iterating one of dzb(), dzc(), dzd() or dze() and yielding every item. Only after that do they yield the chunk's own fields. For the first chunk that is the U01 list, and a null U01 just ends the sequence. Others yield U10, U14 and U15, or U02, U03 and the U05 entries, or a single U01 entry. The comments explain the ordering in terms of these helper names, which say nothing about intent. My reading is that each helper just produces the base chunk's references. So I want each getter to call base.EnumerateReferences() directly and to word the comments as "the base chunk's refs". Adding more wrappers would only repeat the same indirection.

The risky part is whether each helper really is the same as the base enumeration. I still need to check that none of them filters, reorders or adds entries. If one does, switching would silently change what that chunk yields. I also need to look at whether the helpers are used anywhere else, and remove them only if they become unused. A test should pin down, for each of the four chunks, that the base references come first, followed by the chunk's own entries in their current order. It should also check that a chunk with a null U01 yields only the base references without throwing.